When an AreaFiller's random jitter pushes a fill position outside its fill area, that spot is skipped, but an instance of the fill prefab is still left there as a child at its default spot. This leaves stray stars lying around. Positions outside the area should produce no object at all.

Inside the nested x/y loop, the code calls Instantiate(fillPrefab, transform) first. Only after that does it compute the jittered position and check fillArea.Contains(pos). When the check fails, the loop continues, but the new GameObject already exists. It is parented to the filler, it never gets its position set, and it is not added to objects. Any cleanup that walks objects probably misses it too, so these orphans can pile up on refills. The cause is just the order of the steps: the object is created before it is known to be needed. The fix is to move the Instantiate call after the Contains check. I could destroy the object inside the skip branch instead, but that creates and throws away an object for nothing.

With randomize at 0, a point inside the loop bounds should always be inside the area. The bug appears once randomize is above 0 and the jitter carries a point past the max edge. A test should copy the background filler, set randomize to 1, call SetFillRect with a known rect, and check that every child transform other than the filler itself lies inside that rect.